The different functions refer to the manual-control controller modes by their own names, such as Idle, Scanning, NotReadyToRun or MovementIsRunning, and none of these resolve to the existing controller modes today. Every such name should map onto one of the existing modes, with no new states and no change to existing numeric values.

Today the controller mode enum only knows its canonical members: Off, ControlConditionCheck, RunningConditionCheck, ReadyToRun and Running, with Running at 4. Names used by individual functions therefore do not match any member. I prefer adding alias members that point at the existing ones over adding new values or a separate lookup table. That way each function's name parses straight to the same underlying value and nothing that stores or compares modes needs to change. The strategy precondition enum gets the same treatment alongside this, plus a real new ExternalCondition value there.

Aliases have side effects I need to check. ToString and Enum.GetName become ambiguous for shared values. Enum.GetValues returns duplicates. A switch that lists both a canonical member and its alias would fail with a duplicate case label. Any code that renders or iterates modes still needs a look. Some mappings, such as DeviceIsReleased to ReadyToRun, do not obviously match the "released" wording in the comment, so I want to confirm them before relying on them. A test should parse each alias and check it equals its intended canonical member, and should check that the canonical values are unchanged.